The tutorial script is hard to read and maintain. The field that holds the temporary button listener is called `ev`, which tells a reader nothing, and a local named `b` has the same problem. Some locals are declared and never used. Several expressions take `.transform` of something that is already a Transform. The behaviour is correct, but the noise gets in the way of anyone tracing how tutorial phases hook into button clicks. The wanted outcome is the same script with descriptive names, no dead locals and no redundant transform hops, and with unchanged behaviour for every tutorial phase.

The tutorial script drives the onboarding phases. Several phases need to react once to a button press. In phase 3 that is the workshop upgrade button. In phase 7 it is the shop's activate and close buttons, and phase 8 cleans them up. In the pump-teaching branch it is the character open button. The script keeps the delegate in a field named `ev` so the lambda can remove itself, or a later phase can remove it. That name is the main readability problem. Someone scanning phase 8 sees `if (ev != null)` and has to scroll back to learn it is a UnityAction that was registered on shop buttons. I want to rename it to something that says what it is, `clickListener`.

The rename has to be complete. The phase 3 and pump-branch lambdas capture the field, not a local, and they read it back inside their own body to call RemoveListener and to null it out. If even one reference keeps the old name the code won't compile, so there is no risk of silent divergence. Still, I'll check each phase: phase 3, phase 7/8, and the pump branch. I have to keep the assignment order the same. The field is assigned first and then passed to AddListener, so the self-removal inside the lambda still refers to the same instance that was registered.

There are also two dead locals. In Start, `hlg` fetches the HorizontalLayoutGroup and is never used. In UpdateUpperPanel, `main` is assigned from MainScript.instance, but every line below uses MainScript.instance directly. I'll delete both. GetComponent has no side effects here, so removing that call changes nothing. I could instead make UpdateUpperPanel use the `main` local, but that would touch many more lines for no gain. Dropping the unused variable is the smaller change.

`finger` is already a Transform, because the code assigns `finger.parent` and `finger.localScale`, so `finger.transform.position` is just `finger.position`. In the same way, `upperPanel.GetChild(i)` returns a Transform, so comparing `.transform` of it against the buttons' transforms is redundant. `Find("CoinNText")` also returns a Transform, and `bonusTransform` is one too. Removing these hops gives identical results. The comparisons in the upper panel stay reference equality between the same Transform objects, so the enable logic for the bonus button, the character button and the map button does not change. The `b` local in the bonus-finger branch becomes `bonusButton`. I leave the `.transform` on `bonusButton` when casting to RectTransform, because that one is needed.

The same kind of cleanup is happening elsewhere in the project, for example in the language panel, the Param save/load, the character script and the logo script. That work is independent, though. Nothing in this file's public surface changes. `clickListener` is private by default, just as `ev` was, so no other script can have referred to it. UpdateUpperPanel keeps its signature.

Because this is a pure refactor, the test is behavioural equivalence. I'd run through the tutorial from a fresh PlayerPrefs state. In phase 3 the finger should hide after the upgrade click and the listener should not fire twice. In phase 7 either shop button should advance to the next phase, and phase 8 should unregister both. The pump tip should set isTeachToPump once and return to the previous phase. Upper-panel buttons should enable at the same phase thresholds as before: phase 6 and later for bonuses, phase 11 or isTeachToMap for the map.